When the dungeon is built, the light on the dark 3F starts with no set size, so the party has no usable light until a torch or spell sets one. It should begin as the smallest light, radius 1.75, and the dark-floor tests should be able to rely on that.

Right now the dungeon builder creates the Light RectTransform inline, inside the Ui.Fields call that wires DungeonLight's lightObj, tilemap, tileBaseBlack and transformScale. Nothing sets that transform's size, so it stays at the freshly added RectTransform's default. If DungeonLight decides which darkness tiles to clear from lightObj's size, the starting light is probably wrong on 3F. I still need to check how DungeonLight reads the size and whether anything else sets it before a torch or spell is used.

The fix is to pull the RectTransform into a local, set sizeDelta to 3.5 by 3.5 (the smallest light, radius 1.75), then pass that local into Ui.Fields. I keep the size on the built object and don't add startup logic to DungeonLight, because a torch or spell later resizes the same transform. A test should put the party on 3F before any torch is lit and check that only the cells within that radius are cleared of darkness.